The checks that decide whether a line is a KHOI or CAU heading are too loose. A line with no separator is accepted no matter what follows the prefix. The separator search also starts inside the prefix instead of after it. Stray text then passes as a heading. Only the text up to the first separator after the prefix, or the whole line when there is none, should be allowed, and only if it uses the permitted characters.

Right now, after confirming the text starts with KHOI (or CAU), the check looks for the first SEP character starting at index KHOI.Length - 1, which is the prefix's own last character. If that character is in SEP, the cut falls inside the prefix, so the character check covers only part of it and ignores everything after. Worse, when no separator turns up, the method returns true at once, so KHOI_CHARS and CAU_CHARS are never checked. A line like the prefix followed by any free text is accepted.

I will start the search at KHOI.Length and CAU.Length, and when no separator is found, treat the end of the text as the cut point instead of returning early. The existing character loop then checks the whole line. I prefer this to a separate full-text check because it keeps one path through the method. A text equal to the prefix now runs the character check on the prefix alone. The sibling copies of these methods in the other file probably need the same fix, and their doc comment needs updating too. Tests should show that a line with no separator and disallowed trailing characters is rejected, that a valid line without a separator still passes, and that text before the first separator after the prefix is what gets checked.